The front-view section type used for profile-set geometry is being consolidated across the project on `SnedeType.VoorAanzicht`. This class still builds its default 2D section under `SideXFront` and looks it up under that name when mirroring anchor points for pasvorm B. That leaves it out of step with the related classes, which now use `VoorAanzicht`.

The wanted outcome is that this class creates and reads its front section under the same type. Its geometry should then combine and transform consistently with the rest of the frame geometry.

When `mGeometrie` is null, the getter builds a new `DhGeGeometrie`. It adds a single `DhGe2DModel` of type `SideXFront` and sets a `DhGe3DModel` as `Model2D5`. Later, while computing pasvorm B, each profile with `SpiegelY` set sends `ankerB` and `ankerPunt` through `TransformeerNaarLokaal` and `TransformeerNaarGlobaal`. Both calls use `Snedes[SideXFront]`. Other profile-set and placement code is moving its general and schematic-view sections onto `VoorAanzicht`. Probably `SideXFront` is also going away or being renamed in the geometry library.

The creation and both lookups have to change together. If the section is created under one type and indexed under another, the mirrored-profile branch would fail or pick up the wrong section. A shared front-view type also matters for geometry merging. The new helper's `GeometrieSamenVoegen` gathers sections of the same type into one section, so a mismatched type would leave this class's front view as a separate section. I am not adding a translation layer between the old and new names. Using the single type directly fits the rest of the change.

Elsewhere in the project, other uses of `SideXFront` still need a look. A geometry already cached in `mGeometrie` is only rebuilt when it is null, so that path is unaffected. A test should check three things:
- A freshly built geometry exposes a `VoorAanzicht` section.
- Computing pasvorm B over a set containing `SpiegelY` profiles finds the section without a lookup failure.
- Merging this geometry with another profile set's geometry yields one front-view section.